The axis-scaling code in the chart routines spells float constants as casts of double literals, such as (float)0.005 and (float)0.5, and silently assigns integer loop values to the float tick variable. This is noisy to read and hides where numeric conversions happen. We want the tick and range constants written as plain float values, with each int-to-float step visible, while keeping every chosen tick and axis value exactly as it is today.

The present code builds the tick table and the y-range thresholds from double literals cast to float, and the x-tick search loop assigns j and 5 * j straight into xtick, relying on implicit conversion. j is probably an int loop counter. A cast on a constant double is folded at compile time to the nearest float, which is the same value the f-suffixed literal gives, so moving to 0.005f, 0.01f, 0.5f and the rest changes nothing at runtime. That matters most for the exact comparison y2 == 0.001f, which has to keep matching the same float as before. It also matters for the <= chain, which must pick the same bucket. Writing (float)j and (float)(5 * j) does not change the value either. It just makes the conversion visible where xtick is set.

I'm keeping this a pure spelling change. I'm not reworking the threshold ladder into a table or touching the comparison logic, because the goal is readability with identical output. The same tidy-up applies in the firmware-version checks, for example 2.0f, 1.5f, 2.02f and 2.03f, while the encoder-position code instead drops its (decimal) cast on an integer division, so I'll handle those together. A test should pin the selected xtick and y values for inputs at and just around each threshold, including exactly 0.001, so that it would catch any drift.